In the studio UI code, two button-building loops hold their freshly created buttons in terse one- or two-letter locals. One loop builds the vegetation context category buttons and the other builds the build category tabs. The short names make these loops harder to read and search, and they blur which kind of button each block handles. The buttons should get descriptive local names, and behaviour must stay exactly the same: same layout, same click handlers, same list registration.

Right now the vegetation category loop stores each button from StudioUIFactory.CreateButton in a local named cb. It positions the button with SetTopLeft and hooks onClick to SelectVegetationCategory(category). The build tab loop does the same job with a local named b. It sets the tile colour from IsActiveBuildCategory, places the button at x and DockMargin, wires SelectBuildCategory, and adds it to _buildCategoryButtons. Both names are too short to say what they hold. I'm renaming cb to categoryButton and b to tabButton, since those match what each loop actually builds. I considered folding both loops into a shared helper, because they look alike. But their arguments, sizing and side effects differ (only the tab loop registers into _buildCategoryButtons), so a pure rename is the low-risk choice.

The lambdas capture the per-iteration locals category, not the button variable, so the closure behaviour does not change. I still need to check that each new name doesn't shadow a field or another local in the enclosing method. Both renames stay inside their loop bodies, so no other files or callers are affected. A test doesn't have much to pin down beyond what exists: the same number of buttons appear, the tabs still land in _buildCategoryButtons in order, and clicking them still selects the right category.